The captcha image generator leaks GDI+ objects on every request. Each image leaves behind an undisposed Graphics, a throwaway Bitmap, a Font and one Pen per noise line. On a busy site these pile up until the finalizer catches up, or GDI+ runs out of handles. Every temporary drawing object should be released once the image is built, and the returned image should stay intact.

Right now the method creates a Graphics on a first image, probably just to measure the text, and works out realSize from that. It then assigns a new Bitmap to image and a new Graphics to g without disposing the old ones. It also calls Graphics.FromImage twice in a row, so the first of those two is dropped at once. The font is never disposed. In the noise loop, every DrawLine call builds a fresh Pen that is never released. None of this breaks the output, but each request leaks several handles.

Because g and image are passed by ref into DrawGrid and the other style helpers, wrapping them in using blocks would not fit well. Instead I'll call Dispose explicitly: on the old g and image before replacing them, on the redundant first Graphics, and on g and font at the end. The Pen is local to one call, so a using statement fits there. The returned image must not be disposed here, because the caller owns it and disposes it after saving. The LinearGradientBrush lgb still needs a look. A test should confirm that a full GIF still comes back, starting with "GIF8" and ending with the ';' trailer.